Step and action type matching breaks on machines whose system language has unusual casing rules, such as Turkish, where an "i" upper-cases to a dotted capital I. Types then stop matching their upper-case table names, and actors get no state. Matching should behave the same under every system culture.

Each type string is upper-cased and then compared against upper-case names from StringTable. Examples are the actor-profile mapping loop and the recruit-check watched-type test in the runtime, and the action dispatch chains. ToUpper() uses the current culture. Under a Turkish culture, lowercase "i" turns into "İ", so a type containing a lowercase "i" never equals its table entry. The dispatch then falls through, or the recruit check misses a watched type. The fix is ToUpperInvariant() at every one of these sites, including the spot where ActorAction.Type is built from a rule. If the stored Type and the compared value used different casing rules, they could still disagree.

I could switch to string.Equals with OrdinalIgnoreCase. But every comparison, and the mapping comment saying StepType must be upper case, assumes an upper-cased string. Changing the call alone keeps that contract. Null handling stays as it is. The runtime falls back to StringTable.IQ(). The dispatch site still throws on a null Type, as its comment says. A test should set CurrentCulture to tr-TR and check that a lowercase type containing "i" still resolves to its state.